Configuration jobs are scheduled into the wrong window near the end of the day. A check that should spot less than four hours before closing fails late in the evening. When the current time is already past closing, the job gets today's start and end times, which have already passed. Late-day and after-hours requests should land in a usable window.

When timeNow.Hour lies between openingTime.Hour and closingTime.Hour, the code decides whether there is still room today by testing timeNow.AddHours(4).Hour < closingTime.Hour. AddHours wraps past midnight. At 21:00 it gives hour 1, which is below almost any closing hour, so the check wrongly says "use today's window" even though closing is close. Comparing timeNow.Hour + 4 against closingTime.Hour plainly, with no wrap, is what the check means. The other path inside that branch I leave as it is.

The outer else runs when the hour is outside operating hours. It always builds startDateTime and endDateTime on currentDateTime.Date. That is right before opening, but after closing it schedules into a window that is already over. I'll add a day offset of 1 only when timeNow.Hour > closingTime.Hour. The closing hour itself still satisfies the <= in the first branch, so it never reaches this path. The times still come from todayOperatingHours. Whether the next day's hours can differ probably needs a look. Tests should pin three cases: a late evening hour within operating hours where 4 hours would pass midnight, which must not take the today path; a time after closing, which moves to the next date; and a time before opening, which stays on today.